Several task-service behaviours are wrong. A task type that has a map service does not link to it, so following that link from "PoleInspection" returns nothing instead of its "Electric" map service. Redlines taken from a task's redline list cannot be updated the same way as redlines fetched directly. A task created without an asset ID stays without one, even when its location gives an object ID. A task list asking only for entity object IDs is split into pages, when a client asking for IDs wants the whole set. All four should behave as described, and types without a map service should still give no content.

The existing test MissingLink_GivesNullContent uses PoleInspection and expects GetMapService to give null content. That only passes because the map service link is not being produced for task types at all, not because PoleInspection lacks a map service. I want the task type resource to carry a link to its own map service whenever one is set. So the old test becomes a check that PoleInspection's map service has the DisplayName "Electric". The missing-link case still needs cover, so I move the null assertion to the "crossing" type built earlier in the file, which is created with only a valid-values property and probably has no map service. That keeps both sides pinned.

For redlines, the task's redline list probably builds each item differently from the single-item endpoint, perhaps without the ETag or self link that Update needs. The fix belongs where the list items are built, so they match a redline fetched alone. The test takes the first redline listed on task 10000000-0000-0000-0000-000000000005, updates it as-is, and checks that the ETag changes. That shows the update was accepted and the version moved on.

When a task is posted without EntityObjectID, the create path should fill it in from the location's ObjectID before saving. It must not overwrite an ID the caller gave. The test builds a PoleInspection task via ConstructTask with a LocationResource whose ObjectID is 901. It deletes the task right away to keep the fixture data clean, then asserts EntityObjectID is 901 on what Create returned.

For GetAll with EOIDsOnly, paging should be skipped: PageSize is ignored, every matching ID comes back, and X-NextPageLink is sent empty. I still need to check how that header is written today. The test first counts current PoleInspection tasks without the flag, then sets EOIDsOnly and a PageSize of 2. It asserts the count is above 2, so the page size would really have cut the list. Then it checks the ID list matches the full count and the header is the empty string.